Once a pressure sensor array beacon page has decoded a constant-transmission beacon, it stays in constant mode, even after later beacons carry no constant-transmission marker. A normal beacon should switch the page back out of constant mode, so that the flag reflects what the sensor is sending now.

The beacon page's Decode checks five constant-transmission markers. These are the current transmission time, the continuous resolutions on MaxTransmitInterval and UpdateInterval, and the interval values. If any one of them matches, Decode sets IsConstantTransmission to true. When none match, it does nothing, so a flag that was set by an earlier beacon sticks. I'll add an else branch that sets IsConstantTransmission to false. I'm assigning the flag explicitly rather than assigning the whole condition to it, because the true path goes through the setter, which rewrites all five fields. The false path should also go through the setter, so any property-change notification and field handling stay consistent. I still need to check what the setter does on false to the interval fields that were just decoded. I'll also update the comment above the condition to say that a page with no marker clears the flag.

The test should decode a beacon encoded with IsConstantTransmission true, then decode a default beacon into the same page instance. It should then assert that IsConstantTransmission is false. Reusing one instance matters, because only a stale page shows the bug.